The `UnitNameCode` property is filled inconsistently. The supplier detail source fills it from the unit's Code. Some other data sources fill it from the unit's Name, so callers get values like "Yard" or "Piece" in one place and a unit code in another. Anything that matches or displays by unit code breaks, depending on which query produced the row. Every source should put the unit's Code into `UnitNameCode`, and the database tests should expect codes rather than names.

At present two data sources in the ERP configs join `Unit` and read `f.Name` into `UnitNameCode`. One is the fabric supplier development source. The other is the source with the in-code comment that openly says it copies the Name while the supplier detail source fills the same property from the Code. The property name and that comment both show Code is the intended value. The test fixtures bear this out: the fabric detail test expects "Yard" and the trim request-tier test expects "Piece", both names, which means the tests were simply written against the current behaviour.

The fix is to switch both `JoinLeft<Unit>().Get(...)` calls from `f.Name` to `f.Code`. I'll keep the property name `UnitNameCode` rather than rename it or add a separate name property, because it is probably consumed widely and the supplier detail source already uses it as a code. I'll also correct the comment so it describes the new alignment instead of the mismatch. Any UI or report that relied on the human-readable name from these two sources will now see codes. I still need to check whether any consumer actually wants the name. If one does, it should get it from a dedicated property rather than this one.

In the tests, the fixture units presumably have codes "YD2" and "PC4", so the expectations become ("US2", "YD2") for every fabric detail row and "PC4" for the single trim request tier. Everything else in those assertions stays as it is: bulk prices, currency codes and shipping type. The assertions should pin down that a code, not a name, comes back from both queries.